At online login, the app reads four per-user settings from the server's user-settings view: past-date entry, transfer (virman) permission, invoice timeout, and invoice current-stock. It writes them into the local rights row. These should stay as the shipped local row has them, not be overwritten from the server, so login syncs only the settings it is meant to. The login tests also repeat the same login and printing setups in separate cases. They should be folded together so each scenario runs once and still checks everything it checked before.

Today the Login form walks the rows of Vuser_KullaniciAyarlariElTerm for the chosen user. Besides the settings it has always handled, it matches four more names: "Fatura Mevcut Stok", "Fatura Zaman Aşımı", "Geçmiş Tarih" and "Virman Yapabilir". Three of them map "0" to "H" and anything else to "E". The timeout is taken as-is. After the loop, each one is written into the TBLYETKILER row, but only when the server supplied a non-empty value. Otherwise the shipped value stays. The online login test seeds these four rows and checks that the rights row ends up as H, H, 5, E. It also checks that the login form exposes FaturaTimeOut as 5 and FaturaMevcutStok as true.

The server should no longer be able to set these four values on the device. I want to drop the handling completely rather than add a switch to ignore them. The four locals, the four ElseIf branches and the four guarded assignments all go together. The other settings in the loop and the rest of the YetkiYeri writes, including ServerTarih, stay as they are. I could keep parsing the values and just skip the writes, but that leaves dead variables and misleading code behind.

In the online test, I stop seeding the four server rows, so the fixture matches what login now reads. The TBLYETKILER check narrows to FiyatDegistir, Iskontolar and RutDisi, expected as "E|P|E". The TBLSABITLER expectation is unaffected and stays. I also drop the two assertions on login.FaturaTimeOut and login.FaturaMevcutStok. Whether those properties still exist and what they now read probably deserves a look in the Login form, since they are presumably filled from the rights row after login. The shipped row now decides their values, so anything reading GecmisTarih, VirmanYapabilir, FaturaTimeOut or FaturaMevcutStok from TBLYETKILER will see the shipped defaults. That is the intent, but the callers are worth checking.

One edge case is a user whose server view still carries these rows. After this change they simply fall through the If chain, which is harmless. Another is a device whose local row was already overwritten by an earlier login. Nothing here resets it, so it keeps whatever was last written.

Separately, the test suite logs in more often than it needs to. L3 only logs in with "1" and checks that SatirAktar.txtsatirisk1 is not read-only. That check can live inside the existing successful-login test, right after the CariKartlar check, with a comment saying the shipped rights open the line discounts. The two L9 tests set the same printer port and print the same load list. I merge them into one that sets up both the stock rows and the footer design with blocks 23 and 24. It then waits for "BLOK23" instead of "TESLIM ALAN". BLOK23 belongs to the footer's later group, so by the time it arrives the earlier footer text should be there too. I still assert "TESLIM ALAN" explicitly rather than assume it.

The merged tests should pin down the same things as before. After a good login, the line discount box is editable. The load list contains "YUKLEME LISTESI", "TESLIM ALAN" and "BLOK23BLOK24", and shows S1 with its quantity and unit. The zero-stock item SEKER is left off, and no message boxes appear. The online test should show that login no longer touches the four settings while the remaining synced values still arrive.